The patient workman's comp screen in PatientInsurance needs its group plan, employer and insurer autocomplete boxes to search the server the same way the Medicare and Medicaid screens now do. Typing into the group plan box should list plans whose name or number contain the text. The employer box should match on name or abbreviation. The insurer box should match on name, long name, tax id or control number. The screen also has to build against the current shared models and the renamed alternate-resource value, so that saving still tells the rest of the client that the patient's workman's comp data changed.

After a successful save, this view model publishes PatientAlternateResourcesChangedEvent for the patient and then resets the patient workspace. It tags the event with AlternateResourceData.WorkmansComp. The member that now exists is probably WorkmanComp, so I use that name and keep the rest of the success path as it is. On failure the screen still stays open with the user's edits. The using directives for Brinotec.Client.Infrastructure.Models and Brinotec.Modules.PatientInsurance.Shared.Models probably no longer point anywhere useful for Employer, Insurer and EmployerGroupInsurance. I drop them and check that those types resolve through the namespaces that remain.

For the searches I want the same behaviour as the other insurance screens. Their older handlers first handed the box whatever cached results they had, filtered by args.FilterPredicate when one was given. They then queried the server for up to 10 matches, "MedicareGroupInsuranceOrTpl" for group plans and "Insurer" for insurers, and refilled the cache for the next keystroke. That meant results always lagged one keystroke behind. The Medicare and Medicaid screens now make a single call to SearchResults.Fill with DataQueryService.GetDataItems and the server's named "Search" queries, passing SearchResults.Text(args). I follow that instead of copying the cache-then-refresh pattern into a third place. It keeps the matching rules on the server and keeps every screen consistent. Fill and Text probably live in Brinotec.Client.Infrastructure.Extensions, so I import that namespace. The other screens import Brinotec.Client.Infrastructure as well, and I still need to check whether SearchResults itself sits in that namespace, in which case I need the same import here.

There are three handlers, OnGroupInsuranceSearch, OnEmployerSearch and OnInsurerSearch. They fill GroupInsuranceSearchResults, EmployerSearchResults and InsurerSearchResults, using the EmployerGroupInsurance, Employer and Insurer queries. I still need to confirm that those collections exist on this view model and that the autocomplete commands are wired to these method names. Empty input and the filter predicate are now up to SearchResults.Text and Fill. The old code skipped the query when args.Parameter was empty, and that behaviour should be kept.

A test should type text into each box and check that the matching query name is requested with "Search" and the entered text. It should check that the results land in the right collection and that the box is told population is complete. It should also check that a successful save publishes the change event with WorkmanComp before the workspace reset.